Opening a file into a tab has to leave that tab in a clean state: the new file's lines are not yet counted, all of its columns are shown rather than the two that a document left behind, and when the tab previously held a different file, that file's filter and concordance are dropped. Today the remote path and the local path inside userOpensFile each carry their own copy of this reset. The two copies can drift apart, and then one route misbehaves. Both routes should always reset the tab in exactly the same way.

In userOpensFile, the remote-file branch resets fnPtr(fileChannel, 7) and fnPtr(fileChannel, 4) to 0. It then compares theFileName with fileName(fileChannel, 2) & fileName(fileChannel, 1). If they differ, it calls resetFiltersAndConcordance and clears FilterIsApplied, typeOfFilter and findConc for the channel. The local-file path further down repeats the same statements and condition with slightly different comments. The logic is identical, so the right move is one small Sub that takes theFileName and acts on the current fileChannel, called from both places. That way there is a single definition of what "a fresh tab for this file" means.

I considered moving the whole preamble into the helper, including bBlockPointer, fnPtr 9, 2, 0 and 1. The two paths differ there: the remote branch sets 9, 2 and 0 and resets bBlockPointer, while the local path sets 2, 0 and 1. Folding those in would change behaviour. The helper therefore covers only the part that is actually shared: the line count, the columns, and the other-file filter reset. The remote branch keeps its own short comment about starting from the top of the file. The explanatory comment about the reset goes on the helper.

Ordering matters. The comparison reads fileName(fileChannel, …), so the helper must run before anything overwrites the tab's stored name for the new file. In both call sites it sits where the inline code sat, so that order holds. Whether fileName is updated before these points anywhere else still needs a look. When the same file is reopened, the filter and concordance survive, but the line count and the column setting are still reset. The helper must keep that same behaviour.

A test should open a file and apply a filter and a concordance, then open a different file in the same tab through both the local and the remote route. In each case it should check that the filter state and findConc are cleared and that fnPtr 7 and 4 are zero. It should also reopen the same file and check that the filter remains while fnPtr 7 and 4 are still reset.